The access cache returns a cached credential pair based only on the access path and ignores the user name. A second user asking for the same path gets the first user's pair. Lookups should only hit the cache when both the path and the user match. A different user on the same path should get their own pair.

Today `GetAccess` walks the five slots with an else-if chain that compares `accessPath` alone to `AccessPath1` through `AccessPath5`. On a path match it returns `AccessN` if that slot is non-null. The first entry of each cached array appears to hold the user name, so `AccessN[0]` is what I'll compare against `userName`. I'll fold the non-null check and that comparison into each branch's condition rather than nesting them. That way a path match with a different user does not stop the chain. It falls through to the later slots and then to decryption, so one path can sit in several slots for different users. The inner null checks become redundant but harmless. I'll update the doc comment so it says the key is path plus user.

The code that stores a freshly decrypted pair after the chain still needs a look. If it picks a slot by path, two users on one path would keep overwriting each other. A test should cover three things. Two users on the same path each get their own pair. A repeat call by the same user is served from the cache. A pair beyond the fifth is decrypted again on every call.